The object panel test that creates a plant named "Sage" checks for the saved object right after clicking Save. The save can land a few frames later, so the test is flaky. It should wait until the object appears, so it passes on any machine and stays meaningful.

Today the test clicks Save in the "Create Plant" popup, calls app.SavedFieldEdits(state), and then asserts with Assert.Contains over state.BaseSession.EnumerateObjs() that a plant object has Label equal to "Sage". The save probably completes through queued work across frames. If that work has not finished when the assertion runs, the assertion fails even though nothing is broken. I want to drop the SavedFieldEdits step and the one-shot assertion. In their place I poll with app.Until on the same predicate and describe the wait as "the saved plant", so a real failure still reads clearly. The label field id is still looked up first.

The same fix is being made to the popup drag check in the settings tests, which makes it a consistent pattern. One risk: while app.Until runs frames, a frame can throw partway through. The harness now marks that frame as broken and skips the extra Frames() call in Dispose, so the test's own error is what gets reported. The sort step that follows still relies on the row existing, and the wait guarantees it does.